The encryption code produces compiler warnings that are hidden behind pragma suppressions. These include a Unicode byte array that is computed and never read, and a catch variable that is never used. The task is to make the code compile cleanly without those suppressions, and without changing what Encrypt returns.

Before building the UTF-8 bytes it actually encrypts, Encrypt computes bytesUnicode from data.ToCharArray() using Encoding.Unicode. The result is never read, and the CS0219 warning is silenced with a pragma. The comment above it says Unicode is needed, but that is misleading: the UTF-8 array is what gets encrypted, and Decrypt reads it back. Deleting the allocation and its comment loses nothing. The only side effect might have been an exception thrown by data.ToCharArray() on a null data, and UTF8Encoding.GetBytes(data) would probably throw on null anyway. The base64 conversion has a catch (Exception ex) that only rethrows. Dropping the variable name removes the CS0168 pragma. A bare throw keeps the original stack trace, so behavior stays the same.

I could remove the try/catch completely, because it adds nothing. I'll keep the structure and only remove the unused name, which keeps this a warning cleanup. Other files are getting the same treatment: unused locals, a redundant cast and a stray return. A test should check that Encrypt followed by Decrypt round-trips ASCII and non-ASCII strings to the same values as before.